The field mapping grid is written against names the job definition model does not seem to have, so it probably does not build. It treats the target's capabilities as an object with an "unlimited" preset and a rename property, and refers to field type members and option properties that the model does not define. The grid should work with the model's real capability flags, field types and option shape. By default it should allow renaming, selecting and reordering fields. The Type dropdown should still show String, Integer, Decimal, Boolean and Date.

The grid reads `Capabilities.AllowRename` and defaults `Capabilities` to `FieldMapCapabilities.Unlimited`. That is a property-bag view of a type the rest of the component handles as a flags enum: the other half of the partial class calls `Capabilities.HasFlag(FieldMapCapabilities.SelectableFields)` and `HasFlag(FieldMapCapabilities.ReorderableFields)`. The field type table has the same problem. It keys on `IntManFieldTypeEnum.STRING`, `INT`, `FLOAT`, `BOOL` and `DATETIME`, and filters out `UNDEFINED`. The model's members are `eString`, `eLongInt`, `eDecimal`, `eBoolean` and `eDate`. The projection into `FieldTypeItem` reads `o.Value` and `o.Label`, but `EnumOption` exposes the enum as `Key` and the text as `Value`.

I'm aligning the grid with the model rather than adding shims to the model. The model is shared job definition code, and the grid is the only side that is wrong. The default becomes the OR of `RenamableFields`, `SelectableFields` and `ReorderableFields`. `RenamableEnabled` becomes a `HasFlag(RenamableFields)` check, which matches the style of the other partial. The display strings stay in `FieldTypeNames`, so the labels users see do not change.

For the option list, I'm not swapping `UNDEFINED` for some other excluded member. Instead I filter `Enum.GetValues` by `FIELD_TYPE_NAMES.ContainsKey`. The enum probably has more members than the five the grid offers. A filter that excludes only one value would hit a `KeyNotFoundException` inside a static initializer and break the whole type. Filtering by the dictionary makes it the single source of which types appear. The order still follows the enum's underlying values.

Static initialization order needs care. `FIELD_TYPE_NAMES`, `FieldTypeOptions` and `FIELD_TYPE_ITEMS` live in the same file, in that order, so they initialize top to bottom. The other partial has a static constructor for `DEFAULT_COLUMNS`, which does not depend on these fields.

One visible effect is that `FieldTypeItem.Id` becomes the enum member name, for example "eString", instead of the old names. I still need to check whatever binds or compares those Ids, such as the dropdown's value binding and any row conversion, so they agree.

Tests should pin down four things:
- `FieldTypeOptions` has exactly the five mapped types, with their `FieldTypeNames` labels.
- `FIELD_TYPE_ITEMS` Ids round-trip through `Enum.Parse`.
- A grid with the default capabilities reports `RenamableEnabled` as true.
- A grid given capabilities without `RenamableFields` reports it as false.